The SRM document helpers each read the same configuration through a different setting key. In this helper, whether change history is loaded depends on GetChangesThroughRFC. The vendor partner function comes from SRM_Partner_Function. The choice between the release-6 and release-7 action paths depends on SupplierWorkflowTransactionLevel. Sibling helpers use yet other names for the same three things. An administrator therefore has to keep several settings in sync, or one document type behaves differently from the others. Every SRM document helper should be driven by one shared setting for each of these concerns.

Right now the constructor calls GetChanges("BBP_PRODOC", HeaderBusinessProcess) only when the boolean GetChangesThroughRFC is on. The vendor lookup returns the first partner row whose PARTNER_FCT equals the string setting SRM_Partner_Function and whose DEL_IND is not "X". The action method dispatches on SupplierWorkflowTransactionLevel: below 7 it calls ActionWorkflow with ConfirmationNo, and at 7 or above it calls ActionDecision. The problem is that the helpers for carts, contracts and the other document types each use a differently named key for the same three decisions. These three decisions are showing change history, matching the vendor partner function, and choosing by SAP SRM release. That is configuration drift, not a logic fault.

I'm pointing all three lookups at the shared keys the other helpers are moving to. These are GetCDPosInfo for change history, SRM_VendorCode for the vendor partner function, and SRMMajorVersion for the release split. I'm only swapping keys; the comparisons stay exactly as they are: < 7, >= 7, and the DEL_IND check. A per-document override would keep the drift the task is trying to remove. The trailing throw after the two branches stays unreachable, as before. Its message still names SRMWorkflowActionMethod, which is a stale label. It can be corrected, but doing so is cosmetic.

The old key names probably still exist in the SettingKey enums and in stored configuration. I need to check whether anything else reads them before I retire them. I also need to decide how existing installations get a value for the new keys, or their behaviour silently changes to whatever the defaults are. Tests should pin the following. GetCDPosInfo being on triggers GetChanges and being off skips it. The vendor match follows SRM_VendorCode and still skips deleted partners. SRMMajorVersion of 6 routes to ActionWorkflow, and 7 routes to ActionDecision.